In BearingBlockDrawer's polygon-merging loop, the variable that holds the result of a UNION is called polyIntersects. That name suggests an intersection, which misleads anyone reading or maintaining the bearing block outline code. Rename it so it describes what it actually holds, without changing behaviour.

The loop in BearingBlockDrawer walks midpolygons starting at index 1. Each time, it calls polyOp.PolygonOperations on tsmpolygon and the current polygon with PolygonOperationsEnum.UNION. If the result list is non-empty, it replaces tsmpolygon with the contourPolygon of the first entry and runs RemoveCollinearPoints on it. The list that comes back is named polyIntersects, probably left over from intersection code nearby or an earlier version of the loop. Nothing is wrong with the logic. The name simply says the opposite of what the operation does.

I'll rename the local to unions, which matches the enum value. The variable is local to the loop body, so no other code needs to change. Only its three uses inside the block are affected: the declaration, the Count check, and the [0] access. The rest stays exactly as it is, including the choice of only the first polygon's contour and ignoring any holes. No new test is needed. Existing drawing output should come out identical.